Reading arrays back from a byte buffer is broken. Reading a bool array throws an exception. Int and long arrays come back with the wrong element count and wrong values, and the read position is not moved past the array, so the fields after it are misread. Each of these arrays should read back exactly as it was written.

All three readers call ReadLength and then use Array.Copy from the byte buffer into the typed array. For bool[], Array.Copy refuses to copy bytes into bools, so ReadBoolArray throws every time. For int[] and long[], Array.Copy accepts the copy but converts each byte into its own element. It also treats the length as an element count when it is really a byte count. The result is an array that is four or eight times too long, holding single byte values. ReadInt4Array and ReadInt8Array also never add to offset, so the read position is left at the start of the array data.

For bools, where the data is one byte per value, Buffer.BlockCopy is the direct fix, and the existing offset += length still applies. For ints and longs, a raw BlockCopy would depend on the machine's byte order. Instead I size the array as length / 4 or length / 8 and call ReadInt4 or ReadInt8 in a loop. That decodes each value the same way PutInt4 and PutInt8 encode it, and it moves offset forward as it goes. A test should write an array, place another value after it, read both back, and check the element count, each value and that the following value reads correctly.